Screenshot comparison and screenshot capture in the UI test tools break on mobile devices. On mobile, the engine writes a screenshot taken with CaptureScreenshot under the application's persistent data folder rather than at the relative path we pass it. Our code still creates directories, reads the captured file, deletes it and prunes empty folders at the bare relative path. So the comparison cannot find the screenshot it just took, and the cleanup touches the wrong place. Tests that compare screenshots should work on mobile exactly as they do in the editor and on desktop.

Right now the compare routine builds screenshotDirectoryPath and screenshotFullPath as relative paths. It creates the directory if it is missing, triggers a capture, waits, and then calls File.ReadAllBytes on screenshotFullPath. After the assertion it deletes that file and calls MakeScreenshotAndCompareClass.ClearScreenshotsEmptyFolders on screenFolder. The plain MakeScreenshot helper does the same directory check using GenerateScreenshotDirectoryPath. All of this assumes the file lands where we named it. That assumption holds on desktop, but on mobile platforms the capture call puts the file relative to Application.persistentDataPath. So the read fails, and the directory we create sits somewhere the capture never writes.

I'll add one small private helper that maps a path given to the capture API to its real location on disk. When Application.isMobilePlatform is true, it prefixes persistentDataPath and a directory separator. Otherwise it returns the path unchanged, so desktop and editor behavior does not move. I'll apply it only at the file-system calls: Directory.Exists, Directory.CreateDirectory, File.ReadAllBytes, File.Delete, and the empty-folder cleanup.

The path passed to the capture call itself, and the path used for Resources.Load of the reference image, must stay relative. The capture API applies the prefix on its own, and Resources paths have nothing to do with the disk. That is the reason not to rewrite screenshotFullPath at the point where it is built. Doing so would double the prefix on mobile and break the Resources lookup. Wrapping at each file-system call site is a bit repetitive, but it keeps the two meanings of the path apart.

Some edge cases need care. ClearScreenshotsEmptyFolders is documented to prune only subfolders and never the root, so it has to receive the mapped root or it will scan a folder that does not exist on device. The capture call site in MakeScreenshot, below the directory check, should probably still pass the relative path, and I need to confirm that. A test should run on a mobile target and check that a compare passes, that the captured file sits under persistentDataPath and is deleted afterwards, and that empty subfolders are pruned there. On desktop, a test should check that the paths are unchanged.